When a new fixed asset subclass is being created and loading the class list fails or is cancelled, the busy indicator stays raised and the screen looks stuck. Setup can also throw if the details object ends up null. The create path should always clear the busy state and finish setup without crashing, just as the edit path does.

In the create branch, the code calls AddIsBusy, awaits GetFixedAssetClassList(cancelToken), and then calls RemoveIsBusy with no try/finally around the await. The existing comment says this openly: unlike the edit path, a failure or cancellation leaves the busy count raised. After that, setup hooks FixedAssetSubclassDetails.PropertyChanged and calls SetStartMarkDirty without checking for null. If the details object is null, setup probably throws a NullReferenceException. That is most likely after an interrupted load.

I'll make the create path match the edit path. The await goes inside a try, with RemoveIsBusy in a finally, and I'll catch OperationCanceledException so that navigating away is not treated as an error. Other exceptions still propagate after the busy count drops. I also want to check whether the edit path handles cancellation the same way. The subscription and the SetStartMarkDirty baseline move under a null check, so setup finishes cleanly when there is no details object. Tests should cover three cases: a cancelled class-list load leaves the busy count back at its start and throws nothing; a faulting load still lowers the busy count; and a null details object neither subscribes nor throws.